The test assembly that starts the program on its own UI thread carries its own copy of the whole machinery: the STA thread and message loop, the timer that answers message boxes and collects their texts, the helpers that run a test step on that thread, and the assembly-wide switch that turns off parallel test runs. Other test projects need exactly the same host, and copying it again would let the copies drift apart. I want one shared UI-thread host that every test project uses. This assembly should keep behaving exactly as it does now.

Today `Ui.Start` builds everything itself. It creates an STA background thread. On that thread it makes a `My.MyApplication`, calls its non-public `OnCreateMainForm` through reflection and reads `MainForm` to get the default `frmMain`. It starts a 100 ms `Windows.Forms.Timer` whose `Answer` handler walks `Application.OpenForms`, picks out visible `MessageBoxForm`s, records "title: text" into `Msgs` under a lock and clicks the first button. Then it shows the form, signals a `ManualResetEvent` and enters `Application.Run`. `Run` and `Run(Of T)` marshal steps through `Frm.Invoke`, and `TakeMsgs` joins and clears `Msgs`. The `NP` binding flags and the `DisableTestParallelization` attribute also live in this file. None of this is specific to this program except building the main form, so it belongs in a shared file, tests/Common/UiThread.vb, that each test project links in.

I split it along that line. The shared file owns the thread, the wait for readiness, the timer, the message list, `Run`, `TakeMsgs`, `NP`, the `uiThread` field and probably the collection-behaviour attribute, since an assembly attribute must appear only once per assembly. What is left here is what only this program knows. Start now calls `StartUi` with a factory that goes through `CreateMainForm` for a new `MyApplication`, and casts the returned form to `frmMain`. `Start` still guards on `uiThread IsNot Nothing`, so that field must be reachable from this module. I need to check that the shared module exposes it, or Start will not compile.

For message boxes I keep a per-form hook rather than the whole timer handler. `Answer` becomes a sub that takes one `Form`, and the shared timer probably calls it for each open form. For a visible form, it asks `KeepMessageBox(frm, True)` whether this is a message box and has it record the text. If it is, `Answer` clicks `buttons(0)`. Putting the click in the shared code instead would force every test project to answer Yes/OK. Leaving it here keeps that policy local while still sharing the recording, so the text format and the locking around `Msgs` stay identical for `TakeMsgs`.

I also considered having this file keep its thread and merely reuse a few helpers. That would leave the readiness handshake and `Application.Run` duplicated, and those are the fiddly parts. The reflection into `WindowsFormsApplicationBase.MainForm` is generic too, which is why `CreateMainForm` takes the application instance and lives in the shared file.

There are some edge cases to watch. The old loop snapshotted `OpenForms` with `ToArray` before clicking, because clicking closes a form and changes the collection. The shared iteration must keep doing that. The old code checked visibility with a non-short-circuit `And`. With `AndAlso` and `Visible` first, the field lookup only happens on visible forms, which is equally correct. `Run` must still target the UI thread even before `Frm` is assigned. The shared version probably invokes through its own control or form, and it has to be ready before `Loaded` is computed right after `StartUi` returns.

A test should pin down that `Loaded` is unchanged: title, application frame, basic view, tabs, Factory tab presence and the collected messages. It should check that a message box raised during a step is answered and shows up in `TakeMsgs` in the same "title: text" form. The `-f` factory-mode run should still print what Load showed. It is also worth confirming that tests still run serially once the attribute moves.